Several string and collection extension helpers in SnagitCommonDotNet.Utilities are wordy. They hold values in temporary locals that are used only once before returning or looping. The code should read more directly, with no change in behavior, so that it is easier to maintain alongside the similar helpers in the same namespace.

AddBackslash trims trailing backslashes into a local, then stores Path.DirectorySeparatorChar in another local before concatenating. ToDictionary copies col.AllKeys into an array variable only to iterate it. The event-raising helper stores handler.GetInvocationList() in a local just to loop over it. Each of these temporaries is read exactly once, so I can inline them into the return expression or the foreach header. The evaluation order and the number of calls stay the same, so behavior is unchanged. That includes the early return when the handler is absent, and the per-delegate try block. I'm not rewriting ToDictionary with LINQ, because Add throws on a duplicate key and I want to keep that exactly.

The nearby utility files get the same kind of tidy-up, such as a merged declaration, a null-conditional call or a dropped redundant cast. Those need only a quick look to confirm the meaning holds. Tests should check that AddBackslash yields exactly one trailing separator, that ToDictionary maps every key, and that every subscriber is still invoked.